The class GestioneSelezione_InizioDrag already carries the mouse-down event, the drag effects and the child-drag flag. Nothing acts on them yet. Pressing a mouse button on a tree node should select that node. With no modifier key held, it should become the anchor for later Shift selection. A left press should arm a drag. Child nodes must not start a drag when child dragging is disabled.

Today the class only holds state: eMouseDown, Effetti, DisabilitaDragDiChild, and probably the InizioDragDropAbilitato flag. The tree view itself comes from InfoDragDrop.TreeViewMouseDown. There is no routine that turns a mouse-down into a selection or a drag box, so Treeview_GestioneMouseMove has nothing armed to watch. I want a single method on this class that reads the shared state, so callers just fill the fields and call it. First it resets InfoDragDrop.dragBoxFromMouseDown to Rectangle.Empty. A stale box from an earlier press must never survive, even when I exit early because the tree view or event is missing or the press lands on empty space. Then it uses GetNodeAt and selects the node. If Control.ModifierKeys is Keys.None, the node becomes SelezioneIniziale, so a Ctrl or Shift click does not move the anchor. It copies Effetti into InfoDragDrop before the drag checks, so the effects are current even when no drag is armed.

The drag box is only built for a left button, with the drag enabled, and not for a node with a Parent when DisabilitaDragDiChild is set. It is centred on the press point and sized by SystemInformation.DragSize, using integer halves. Tests should cover these cases. A press on no node leaves the box empty and the selection unchanged. A right click selects but arms nothing. A child node with the flag set selects but arms nothing. A Ctrl-click keeps the previous anchor.